Exporting the NFC configuration to XML fails when the chosen destination file already exists and is marked read-only. The user picked that file in the save dialog on purpose, so the export should overwrite it without complaint instead of erroring out.

In ExportConfigWindowViewModel the export collects the enabled parameters, leaving out the password-protection entry. It serializes them with NFCConfigHelper.SerializeToXml and then writes the text through file.OpenWriteAsync into a StreamWriter. If the existing target carries the ReadOnly attribute, opening it for writing is refused, probably as an access exception, so the export never completes. The save dialog's overwrite prompt only asks about replacing the file. It does nothing about the attribute.

I'll resolve file.Path.LocalPath and, only if a file already exists there, read its attributes. If ReadOnly is set, I clear just that bit with SetAttributes and keep every other attribute. A new file skips this step entirely. I'd rather do this than catch the failure and report it, because the user already confirmed the overwrite. A test should pin down three cases: exporting over a read-only file succeeds and holds the new XML, other attributes survive, and a brand-new path still works.